The interface invoker wrappers in this binding get their JNI handle through an explicit cast of `this` to `global::Java.Lang.Object`, in the constructor and in every method call. The cast is noisy and repeated dozens of times across many files. It also ties each invoker to `Java.Lang.Object` as its exact base type instead of using the `Handle` it already inherits. The invokers should read their own inherited handle directly, with no change to which Java methods are called, what they return, or how references are released.

Today each invoker constructor passes the incoming handle through `Validate` to the base constructor. It then calls `JNIEnv.GetObjectClass` on `((global::Java.Lang.Object) this).Handle`, promotes that class to a global reference in `class_ref`, and deletes the local reference. Each wrapper method lazily resolves its method ID against `class_ref` and makes the matching `JNIEnv.Call*Method` call (byte, short, int, boolean, void or object) on that same cast expression. Object, string and array results go through `GetObject`, `GetString` or `GetArray` with `JniHandleOwnership.TransferLocalRef`.

The cast does nothing the inherited member doesn't already do. The invoker is built on a base that exposes `Handle`, so the cast is redundant at best. At worst it pins the code to `Java.Lang.Object` being the exact ancestor, and a different base would fail to compile. It also makes every call line much longer, which hides the argument that matters: the method ID.

I could add a private helper property or a local that holds the handle once. But a plain `Handle` is shorter still and adds nothing new to the class surface. Caching the handle in a field would be wrong: the handle can change or go to zero after dispose, so it must be read at the moment of each call. Reading `Handle` fresh each time keeps the current timing.

There is one semantic point to check. The cast binds to the `Handle` declared on `Java.Lang.Object` even if some class between it and the invoker hides it with a `new` member. An unqualified `Handle` binds to the nearest declaration. I need to confirm that no invoker or intermediate base redeclares `Handle`. If none does, the two forms resolve to the same property and behaviour is identical. That holds in the constructor too, since the base constructor has already set the handle before `GetObjectClass` runs. The nullable-annotated files keep their trailing `!` on `GetObject` results, and the hand-written `GetArray` path still calls `JNIEnv.CallObjectMethod` with two spaces before its parenthesis. Only the handle argument differs. The copy-back of array arguments, the `DeleteLocalRef` calls and the `GC.KeepAlive` calls on arguments stay as they are.

The same pattern appears in every invoker file in the namespace, not just this one. The other files need the same edit at every constructor and call site, or the code stays inconsistent. If these wrappers come from a template or generator step, that source probably needs the same change so it does not bring the cast back. A search for the literal cast expression across the project should come up empty afterward.

Tests should pin down three things. The binding must still compile. Each invoker constructor must still resolve `class_ref` from the instance's runtime class, not the interface. A representative call of each return kind must still reach the Java method and return the same value. That covers a byte, a short, an int, a boolean, a void, an object wrapper via `GetObject`, and a `byte[]` via `GetArray`. A repeated-call test that watches the local reference count would confirm that the `TransferLocalRef` handling still releases references and none build up.